The shared singleton that collects runtime exceptions and messages is still called BellaNex. That name says nothing about what the type does. Anyone reading a catch block such as SingletonProvider<BellaNex>.Instance.Add(e) has to look up the type to learn that the exception is being recorded in a central error collection. I want the collector to carry a self-describing name, ErrorList, and every reporting site in the parser and database code updated to match. Behaviour must stay exactly the same: the same exceptions, messages and status levels get recorded, and the same control flow follows each catch.

In this parser file almost every catch block ends the same way. It hands the exception, or a new Exception wrapping a German or English message, to SingletonProvider<BellaNex>.Instance.Add. Some of those blocks also set DestinationInfo.Success to ParserSucess.Error and copy e.Message into DestinationInfo.ErrorInfo. Then they return null or false, or simply carry on. The collector is the only thing that ties these sites together, and its name gives no hint that it is an error list.

The need is readability, not a bug. I am renaming the type to ErrorList, so every reference must follow or the build breaks. In this file that means about fifteen call sites. Each one changes only the generic argument to SingletonProvider and keeps the argument expression unchanged. Examples are the "Config-Default Feld " message built from def.TemplateName and defs.When, the "Feld " message built from tf.TemplateName, "Error adding a new MASTER ID field" and "Error in Rearranging Parsertables ". I will not touch the surrounding DestinationInfo assignments, the doc = null reset, or the return values, so each catch block behaves as it did.

I considered adding a type alias or keeping BellaNex as an empty subclass so that old code keeps compiling. I am not doing that, for two reasons. The collector is reached both through SingletonProvider<T>.Instance and through a direct static Instance property, as in BellaNex.Instance.Add in the DB connection code. A subclass would give SingletonProvider<BellaNex> and SingletonProvider<ErrorList> two different singleton instances, so errors would split between two lists. An alias would have to be declared in every file. A clean rename across the whole solution keeps one instance and one name.

The same rename has to reach the other consumers. The DB loader's CreateDummyAnwender call and the record-set update and copy paths use the three-argument and two-argument Add overloads with DalnoNor.MessageStatus. The DB connection and transaction code calls BellaNex.Instance.Add directly. The sibling parser file holds the page-copy, save and signature-flatten paths, one of which passes MessageStatus.Warning. The declaration of the class itself, and any UI or logging code that reads the collected entries, still needs a look. I will also search for string references to the type name, such as reflection or configuration, because the compiler won't catch those.

One edge case matters. The rename must not change which singleton instance is used. If SingletonProvider<T> keys on the type and the class keeps its own static Instance, both paths must still point to the same object after the rename. I also need to keep the Add overloads intact. That covers the single-exception form, the form with a MessageStatus, and the form with a MessageStatus plus a trailing null argument.

A test should check that a parser failure, for example a template field whose conversion throws, lands in SingletonProvider<ErrorList>.Instance with the "Feld " prefix and the template name. In the same case DestinationInfo should still report ParserSucess.Error where that applies. A second check should confirm that an error added through ErrorList.Instance shows up in the list read through SingletonProvider<ErrorList>.Instance, which pins down that there is a single shared collection.